The visibility properties on the connection view-models only work if the connection object also happens to implement IConnection. If it doesn't, reading visibility throws InvalidCastException while the UI is evaluating it. The requirement should be enforced when the code compiles, not discovered at run time, and it should hold the same way across every connection view-model.

Each IsVisible property here, such as IsVisibleLRBeamCnx_CA_BP_welds_Weld for 973, IsVisibleLRBeamCnx_CA_BP_welds_Weld_D for 974 and IsVisibleLRBeamCnx_CA_SP_L for 975, casts mConnection to IConnection before calling IsActive. That means the declared type of mConnection does not promise IsActive. The cast is an unchecked assumption that fails only when a property is read. One sibling file even carries a comment saying the object must implement both interfaces or the cast throws. I could switch to an as-cast and return false on null. That would quietly hide fields instead of surfacing a wrong wiring, so I'd rather have the compiler enforce it. I plan to call mConnection.IsActive directly, and I'll confirm in the rest of the project that the field's type, or the interface it is declared as, now exposes IsActive, probably by inheriting IConnection.

The same cast appears in many view-model classes, including the loops that treat a zone as active if any id in a list is active. All of them have to drop it together, and stale comments about the cast need revisiting. Behaviour otherwise stays the same: visibility is still asked of the connection on every read, with no caching. A test should use a fake connection whose IsActive can be toggled per id. It should check that each IsVisible property reflects the current answer for its own number, for example 973–975, across repeated reads.